The expression channel data class does not build against the current channel-data and iterator contracts. Its iterator lacks members the interface expects, and its base-interval setup no longer type-checks. The class also has no way to turn the last technostring's section text into a number. It needs to compile again and yield that value, or NaN when there is none.

Today the ChannelIterator constructor assigns Math.Max(1000000, TimeBounds.MaxInterval) straight into the int m_xBase. MaxInterval is probably wider than int, so the result needs an explicit narrowing cast. The iterator also lacks a BufferSize setter and a NativeDataType property, which IChannelDataIterator probably now requires, as the time-axis iterator is being brought in line too. This iterator keeps no buffer, so the setter can accept and ignore the value. An expression channel always produces floats, so NativeDataType can simply report DataType.Analog rather than deriving it from anything.

On the owner side I'm adding a protected Iterator field and an Evaluate helper. Evaluate parses Descriptor.Label with NumberStyles.Float and the class's NumberFormat, which I'm assuming is defined elsewhere in this partial class. I'm checking for a null descriptor and using TryParse instead of Parse so that a missing descriptor or non-numeric text returns NaN rather than throwing. That matches the iterator, which already starts with m_value as NaN. Tests should check that a numeric label parses correctly, that a null descriptor or garbage label gives NaN, that NativeDataType is Analog, and that the base interval is never below 1000000.